The brick figure templates still pose figures and route vehicles by the old action and vehicle vocabulary, while the figure catalogue now uses a new action set: car figures rev, honk and turn, Buzz flies and strikes a hero pose, and characters jump. The templates should follow that set. A jumping figure throws its right arm up like a flying one. A flapping figure spreads its arm wings. A hero pose holds the arms out. Car actions sit the figure with folded calves. The full current vehicle range must go to the vehicle templates. Otherwise figures pose wrongly or the build breaks.

The Emit switch sends Plane, Boat, Helicopter, and the BrickSceneKind range from SchoolBus through PodRacer, plus an expanded Balloon, to BrickVehicleTemplates. In the figure branch, Launch and Fly raise the right arm to 2.35 rad at full blend. Glide opens the arms by FlightWingOpen and Soar holds them out at 0.8 times the blend. Sit, MusicDrive and HelmHold fold the calf to about -1.1 rad, and a Glide pose also adds two wing plates. Those members no longer match the reworked action set, whose catalogue now builds actions from Jump, Fly, HeroPose, CarRev, CarHorn and CarTurn. The vehicle kinds were probably renamed alongside, so the range needs to run from Bus to Rover.

I map the new meanings onto the existing poses and keep the numbers as they are. Jump joins Fly with the raised right arm. Flap takes over the wing-open arm angle and also the wing plates, so the arm pose and the plates stay keyed to the same motion. HeroPose takes the held-out arms. The three car motions take the seated calf, since a driver sits behind the wheel. I keep the range pattern instead of listing each vehicle kind. It relies on the enum order, so I still need to check that everything between Bus and Rover is a vehicle and that Balloon sits outside the range, or the compact-balloon case breaks.

Other call sites also stop passing the blocky argument, and tile and kind names such as Quadruped change elsewhere. That part needs a look, so these call sites compile against the same signatures.

Tests should pin down four things. Bus and Rover both reach the vehicle emitter. A Flap pose yields exactly two wing plates. CarRev at full blend gives a calf of about -1.1. Jump at full blend puts the right arm near 2.35 rad.